The IClsDataDefinition interface is being reshaped. GetMetaProperties becomes an interface member. The table-name and field-collection members now go by TableOrViewName and DataFields. Description and VisibleToUser are no longer part of the contract. Every schema class that implements the interface, including the ALI file transfer definition, has to match the new contract so the project still compiles. Each class's values and behaviour should stay exactly as they are today.

This schema class implements IClsDataDefinition. Today GetMetaProperties is a plain public function, and it adds "SwitchSyncProject" as the action class. TableName maps to IClsDataDefinition.TableName and returns TblName. DBFields maps to IClsDataDefinition.DBFields and lazily fills m_DbFields from GetFields. Description and VisibleToUser also carry Implements clauses. Once the interface changes, the Description and VisibleToUser clauses point at members that no longer exist, TableName and DBFields name members that were renamed, and GetMetaProperties leaves a required member unimplemented. The class won't compile.

I'm only fixing the Implements clauses. The member names and bodies stay as they are, so existing callers that use TableName, DBFields, Description and VisibleToUser directly on the class keep working. I'll keep Description and VisibleToUser as ordinary public properties rather than deleting them, since something may still read them directly; that needs a look. I'll leave CreateIndexes on IClsDatabaseSchema alone.

The same edit has to go into every other IClsDataDefinition implementer: the switch cache table, the system metadata tables and the billing-related one. It also goes into any implementer I haven't found yet, so I should search the whole solution. Code that calls the interface members by their old names through an IClsDataDefinition reference will also need updating. For tests, I'd check that through the interface TableOrViewName returns TblName, DataFields returns the same cached collection on every call, and GetMetaProperties still reports "SwitchSyncProject" as its action class.